A char parameter whose default value is a single-quote character does not appear to be handled by the generated node factory. The output tests should prove that the generated factory compiles for such a node and returns '\'' as that parameter's default value.

The generator output test compiles a small node source and checks what the generated factory returns as parameter defaults. Today it covers a nullable parameter, which defaults to null, and an enum parameter, which returns Shade.Dark. It never uses a char parameter. A char default is the case most likely to go wrong when it is written back into C# source, because the literal has to be quoted and escaped again. A default of a single quote is the hardest version of that: written unescaped, the generated code does not compile at all.

Rather than writing a separate test, I'll add a Quote property to the same node. It is a NodeField<char> with HasDefaultValue<char>('\''), placed next to Tone, and I'll rename the test to cover char as well. That way one compile exercises all three kinds of default. The test should check that the generated assembly builds and that GetParameterDefaultValue("Shapes", "Quote") returns the boxed char '\'' itself, not its string form. The generator's literal formatting probably needs escaping for this, and that still needs a look.